The restart-on-jump handler subscribes to the system player's input using a hard-coded action id of 3. That magic number hides which action it means and breaks silently if the action ids change. It should refer to the Jump action by name, so intent is clear and the id stays in one place.

Right now OnEnable registers OnJump on the system player for ButtonJustPressed in the Update loop with action id 3, and OnDisable removes it with the same literal. The comment explains that 3 is the action that restarts the game scene, but the number itself says nothing, and if the input configuration renumbers actions the two calls stay out of sync with it. I want both calls to use an enum member, ActionID.Jump, cast to int, since the AddInputEventDelegate and RemoveInputEventDelegate overloads take an int id.

Passing an action name string is another option the API probably offers, but a typed enum catches typos at compile time and can be shared across scripts. That means ActionID must exist elsewhere with Jump equal to 3 (or whatever the config defines), and other scripts using raw ids probably need the same treatment. Add and remove must use the identical value, or the delegate is never unregistered. A test should check that pressing Jump still restarts the scene and that disabling the component stops it.